The `HasParent` check on instruction wrappers still compares the parent's type against the old `InstructionType.Statements` name instead of the top-level `SCRIPT` type. The base icon also needs to show a database table rather than a plain database. Top-level instructions should report no parent, and the default icon should match what the node stands for.

`HasParent` in `InstruccionBase` is true when `Instruccion.Parent` exists and either that parent is not the root container or the parent itself has a parent. The root container is identified by comparing `Parent.Type` against `InstructionType.Statements`. The surrounding code is moving to newer names: `SydadexSqlExecutionRequest` is now used unqualified, and there are `SydadexSql` aliases for the `CronoSql` members. The root script type should therefore be tested as `InstructionType.SCRIPT`. I update only the enum member and keep the `Parent.Parent` fallback, so that a statement under a script nested under another node still counts as having a parent. I need to check that `SCRIPT` is really the type the parser assigns to the top-level script node. If it isn't, every top-level statement would start reporting a parent.

I am also changing the overridable `Icon` default from `Images16.Database` to `Images16.Databasetable`. Subclasses that override `Icon` are unaffected. A test should check that a statement directly under a root script with no parent gives false. It should also check that the same statement under a non-script parent gives true, and that a script with its own parent gives true.